Iconized news buttons in the premium packages bar are filed under the infopage-links category, so code that creates them or removes the "first_purchase" and "Werb_03" buttons reads as if they were infopage links. The category should say that these are iconized news buttons, while the bar behaves the same as before.

When a purchase finishes, the payment handler calls PremiumPackagesBar.RemoveAllButtons with EPremiumPackagesBarButtonCategory.INFOPAGE_LINKS and the "first_purchase" tag. The personal shop component clears "Werb_03" with the same category. CNewsManager files its iconized news buttons under INFOPAGE_LINKS too. Those buttons come from news data, not infopages, so the category name is misleading. It is also easy to think that these calls remove infopage buttons.

I'll add ICONIZED_NEWS as an alias equal to INFOPAGE_LINKS instead of a new distinct value. A distinct value would change which buttons RemoveAllButtons matches and how the bar handles them, and any code that still compares against INFOPAGE_LINKS would probably break. Because the values are the same, behaviour stays the same and only the name changes. The creator in CNewsManager and both removers don't have to switch over together. A test should create a news button and confirm that removing it by tag under ICONIZED_NEWS clears it. Switch statements over this enum need a look, because a second case label with the same value won't compile.